This file has picked up clutter that makes it harder to read and maintain than it needs to be. Examples include a double cast through object, a ternary that only negates a boolean, a comment that repeats a value, helpers that declare a variable and then overwrite it straight away, and temporaries in a button handler that only copy values around. I want this cleaned up without changing behaviour. The connection state, the hex conversions and the exact bytes sent to the radio must stay the same, because any change on the wire would break communication.

The ancestor-search helper climbs the visual tree with VisualTreeHelper.GetParent and returns (T)(object)current once current is T. The detour through object is only needed when the compiler can't prove a conversion from FrameworkElement to T. I want to cast directly. That compiles only if T's constraint ties it to a class type such as FrameworkElement, so I have to check the method's where clause first. In the connect path, connectedState ? false : true is just !connectedState, so Connected gets the same value. The "//256" comment next to buffer_size says nothing the code doesn't.

Hex2Dec declares result as 0 and then immediately assigns Byte.Parse with HexNumber. Dec2Hex does the same with string.Empty before calling ToString("X") and CheckHex. Both can simply return the expression. I want to write NumberStyles unqualified. That needs a using for System.Globalization in this file, and I have to confirm it is there, since no other file is touched. Parse failures on bad input still throw as before, and I'm not adding any handling.

In the handler that builds the 0x14 command, rb1 and rb2 are only intermediates. When lb2 > 99, the high part lb2 / 100 goes in Command[6] and the remainder lb2 % 100 in Command[7], in a nine-byte frame. Otherwise lb2 goes straight into Command[6] in an eight-byte frame. Inlining these keeps the frames byte-for-byte identical, and the existing comment about hi*100+lo still holds. A test should pin the exact arrays for lb2 at 99 and 100 and for a larger value, plus a Hex2Dec/Dec2Hex round trip across the byte range, including single-digit values that CheckHex pads.